The network connection misbehaves around errors and reconnects. Any body whose first four bytes match the ping or pong bytes is taken for a keep-alive, even a short one that matches only because of leftover buffer contents. A ping from the server is never answered. A frame with a bad magic number leaves the decoder reading from the wrong place instead of failing. After a drop and a reconnect, a half-read message, a second per-frame receive poll, or an unclosed socket can carry over. Closing or failing should leave clean state, so the same connection object reconnects and exchanges frames correctly.

Today `IsPing` and `IsPong` build a span over the first four bytes of `data` and compare it with `PING` or `PONG`, which are four-byte segments of the five-byte `PingArr` and `PongArr`. The message's `Length` is never checked. So any body that starts with those four bytes counts as a keep-alive, and so does a body shorter than four bytes when stale bytes from an earlier message happen to match. I want the check to be exact: the message length must equal the array's length, and `Body` must equal the whole array. I could keep the `PING` and `PONG` segments and just add a length test, but comparing against the full arrays states the rule directly. `OnPing` is empty, so the server never gets a reply. It should send `PongArr` back through the normal `Send` path, using the same copy-into-writer callback any other body uses.

On a bad magic, `ReadHeader` logs a warning and returns false. By then the ten header bytes are already consumed and `Length` stays zero, so the next pass decodes from the middle of a stream it has lost track of. There is no resynchronising a framed stream after that. I'll treat it like an oversized body and go through `HandleError`, passing `SocketError.ProtocolNotSupported` so the caller sees a clear reason. The comment on `ReadHeader` has to say this now.

`HandleError` calls `Dispose` and then `Init`, but it never clears `state`. A send thread waiting on the connection probably keeps going against a socket that is being torn down. `Close` sets the state first, and `HandleError` should do the same by setting `ConnectionState.None` before anything else. `Dispose` takes the socket from `connSAEA.ConnectSocket`. Everywhere else the socket is read from `connSAEA.UserToken as Socket`, and `ConnectSocket` probably isn't set the way this code connects, so the socket may never get closed. `Dispose` should read `UserToken`, like the rest of the class.

The reconnect path has two more leftovers. The reset in `Init` clears `recvCache` and `sendCache` but not `currentMessage`. So after a drop in the middle of a body, the next connection would resume a header it never read. It needs a `currentMessage.Reset()` there. When receiving starts, `HandleRecvMessage` is registered with the main-thread update again on every connect. Calling `StopRecvMessage()` first keeps exactly one registration, so frame callbacks don't double up after a reconnect. I still need to confirm that `StopRecvMessage` is harmless when nothing is registered yet.

Tests should run against a loopback peer and pin several things down. Frames split at odd offsets and frames packed together both decode, and connecting by host name works. `Close` makes the peer see end-of-file. After a drop partway through a body raises exactly one error, a reconnect opens again and delivers the next frame intact, with the post-frame callback firing once per frame rather than twice. A ping is answered with a pong, and a five-byte body that only starts like a ping is passed on as an ordinary message. A bad magic raises an error and resets the connection.